The ad control's code carries some clutter that makes it harder to read and review. It imports its own namespace, fully qualifies a type whose namespace is already imported, calls ToString on a value that is probably already a string, and keeps single-use locals that are returned or passed on at once. I'd like this tidied so the file reads plainly. Behaviour must not change: marketplace link handling, the parsing of colon-separated script messages, the initAd parameters (including a null device id), and the background brush should all work exactly as they do now.

The namespace block is Ixvinix.Ads.WindowsPhone7, yet the file also has a using for Ixvinix.Ads.WindowsPhone7, which does nothing. Microsoft.Phone.Tasks is already imported, so in the marketplace branch of the navigation handler the fully qualified Microsoft.Phone.Tasks.MarketplaceContentType.Applications can be shortened to MarketplaceContentType.Applications. In the script-notify handler, args.Value is probably already a string, so the ToString() call before Split(delimiter) is noise. I'll confirm that type before removing the call. In the AdInit case, unique_id is only passed straight to initAdParams.Add, and in FetchBackGroundColor the brush local is only returned. Both can be inlined.

None of this should change behaviour. The Regex that pulls the id from the query stays the same, and so do the BEGUNM check on parts[0] and the initAd call. For edge cases: if args.Value were null, the old code would fail on ToString() and the new code would fail on Split, so the failure mode stays the same. Utils.GetDeviceUniqueID() can still return null. Its result still goes into the "uid" entry unchanged, and the comment about ToJson writing null still holds. Inlining does not alter evaluation order in a way that matters, because the value is computed just before the Add in both forms. The colour lookup from Application.Current.Resources["PhoneBackgroundColor"] still happens before the brush is built.

Nothing outside this file needs to change. There are no public signature changes: FetchBackGroundColor keeps its name and return type. If there are tests, they should pin that a message like "IxvinixM:AdError:timeout" still splits into the expected parts, that initAd gets layoutWidth, layoutHeight and uid (null uid included), and that a marketplace URI is cancelled with the id taken from the query.